The best-time label on the timer screen doesn't show the saved high score as minutes and seconds. Its colon just splits the raw seconds' digits. It should read the same way the running timer does, so players can compare a run against their best.

Right now `Start` builds `minutes` and `seconds` from `tTimer`, which is still 0 at that point. It then glues them into a string and passes that to `ToString` as a custom numeric format for `PlayerPrefs.GetFloat("Highscore", 0)`. So the stored value is never split into minutes and seconds. It is printed as total seconds pushed through a "0:00.00" pattern, and the colon only splits the digits. Nothing in that path treats the value as a time.

I'll compute `minutes` as the integer high score divided by 60, and `seconds` as the high score mod 60 formatted "f2". Then I set the label to `minutes + ":" + seconds`. That way a stored 125.5 reads "2:5.50", the same form `Update` uses for a run, seconds left unpadded to match. I won't fix the format-string trick, because any fixed pattern still shows total seconds. With no saved score, the default of 0 gives "0:0.00". A test should store a known high score, start the scene, and check the label text.